The payroll cost listing overstates employer social security. For extra-pay, holiday/severance and arrears records, the "Seg. Social Empresa Nómina", "Seg. Social Empresa Vacaciones" and "Seg. Social Empresa Atrasos" rows show twice the real amount. Settlement records are counted once and look right. Separately, arrears never add anything to "Formación Continua", so that training cost is missing from the report. Each row should show the real employer contribution, counted once, and arrears should add their continuous-training cost. Company cost figures taken from this report drive decisions, so both errors matter.

In the branch that works on `listaPagas`, the code adds `CalculoImportesCostesNominaHelper.GetSegSocialEmpresa(listaPagas, RepositoryFactory).Sum()` to the "Seg. Social Empresa Nómina" row. A few lines later it adds exactly the same call to the same row again. The comment beside the second line says so directly: the row gets twice the helper's result. The branch for `listaFiniquitos` repeats the pattern on "Seg. Social Empresa Vacaciones". In the arrears branch, the comment calls the addition to "Seg. Social Empresa Atrasos" a second one, which suggests a first addition sits earlier in that branch. I should confirm that before relying on it. The `Liquidacion` branch adds the amount only once, and the doubled branches are the ones out of line with it.

No business rule explains the duplication. These look like copy-paste leftovers. The cleanest fix is to delete the extra line in each of the three branches and keep one addition per row. I could instead halve the amount, or swap `+=` for plain assignment, but either would hide the real cause. Assignment would also behave differently if a row collects several receipts across iterations, and the `+=` pattern throughout the method suggests accumulation is intended. For arrears I have to be sure an original addition really remains after I take one out. Otherwise the row would drop to zero, which is a different bug.

The arrears branch also looks up "Formación Continua" and then assigns `formacionContinua.Importe` to itself, so arrears never change that row. The other training rows in that branch, such as "Formación Tutoría", add their helper's sum. I will make "Formación Continua" do the same, adding `GetFormacionContinua(listaAtrasos, RepositoryFactory, false).Sum()`. I still need to check that this helper accepts the arrears list type. I also need to check what its boolean means, and whether `false` matches how the other branches call it. `GetCosteTC1` is called with `false` in the extra-pay branch, which is probably the same convention, but I should confirm it.

On edge cases: if a list is empty, the sums are zero and nothing changes. The lookups still go through `FirstOrDefault`, so a missing row still throws a null reference. The existing comment warns that "Formación Continua" must exist. That stays true, and now the value actually matters as well. If the helper returns values that are already included in another total, for example "TOTAL COSTE EMPRESA", adding them here could double-count somewhere else. I should check how that total is built before I finish.

The comments need to change with the code. The explanations of the duplication go away along with the duplicate lines. The "Formación Continua" comment should say that the arrears' training cost is added. The `Liquidacion` comment currently says its single addition is "unlike" the other branches, and after the fix it should say "as in". Nothing outside this method seems to depend on the doubled figures. Still, if any export or downstream reconciliation was tuned to the inflated numbers, it needs a look.

Tests should build a category node with the expected rows and run one receipt of each kind through it. The test should stub `GetSegSocialEmpresa` (or build data with a known contribution) and assert that each of the three social-security rows equals that amount exactly once. A matching test for settlement keeps all four paths consistent. For arrears, a test should give a known continuous-training amount and assert that "Formación Continua" increases by it. Another arrears test should check that a missing "Formación Continua" row still fails the way it does now.